In the float-to-bits conversion, the local variable `tmp` has an uninformative name. It holds the original, unnormalized value of `f`, and it is later scaled for the subnormal encoding. It should have a descriptive name so that the subnormal branch is easier to follow and review. Behavior must not change.

This method copies `f` into `tmp` before the loop that repeatedly reduces `f` while it is at least 2 and counts the exponent. After that, `tmp` is the only remaining copy of the original magnitude. It is compared against 2^-126 to choose the subnormal path, and there it is multiplied by 2^149 and converted with `Convert.ToInt32` to give `bits`. The name `tmp` hides that role, so a reader has to trace back to see why the comparison uses it and not `f`. I am renaming it to `unnormalized` because that states what it holds compared with the normalized `f`.

This is only a rename inside one method, and the variable is local. Nothing else in the project can refer to it, and no logic changes: the threshold, the scale factor and the conversion stay the same. Existing tests of the conversion, probably including a subnormal input and a value just above 2^-126, should pass without modification. No new test is needed.